When the watch view picks which grouped version corresponds to the episode the user opened, it compares server item ids with inline equality checks repeated at each site. I want a single, explicitly ordinal rule for "is this version the item asked for", so every caller compares ids the same way.

In WatchView, after merging the directory with search results and calling EmbyGrouping.Group, the code picks the first group whose Id equals initial.Id or equals the Id of any entry in initial.RelatedVersions. Both checks use C# string ==, which is already ordinal and case-sensitive, so this is not a behaviour bug. The problem is that the rule lives only in inline lambdas. Nothing states that server item ids are opaque tokens compared exactly, and other places that match versions could drift to case-insensitive or culture-aware comparisons.

I'll put a small static predicate next to IsVirtual in EmbyEpisodeIdentity, which already owns episode-id rules, and make it call string.Equals with StringComparison.Ordinal. Both branches of the WatchView lookup then go through it. Like ==, the static string.Equals treats two nulls as equal and one null as unequal, so the lookup keeps its current behaviour. Any other code that matches versions by id probably still needs a look to route through the same helper. A test should check three things: identical ids match, ids that differ only in case do not, and a group reached through a related version's id is still found.